The default CMU compensator cannot find its shipped compensation files whenever the host shadow-copies assemblies, as test runners do. The lookup lands in the shadow-copy folder, which has no Compensation directory. The files should be found next to the original assembly in every case.

GetCompenCFile builds its path from the directory of typeof(CmuCompensationTemplateProvider).Assembly.Location. It then adds a Compensation subfolder and a file name made of the frame, DUT interface and cable model names. Location reports where the runtime actually loaded the image. Under shadow copying that is a cache folder holding only the DLL, so the shipped text files are missing there and reading them fails. The new tests need this to work: the default compensator loads the B2200A files for two different cables.

I plan to use Assembly.CodeBase. It names the original load location even when the file is shadow-copied. CodeBase is a URI string, so I wrap it in a Uri and take LocalPath to get an ordinary file path, with escaped characters and the file: scheme handled. I'll add a short comment explaining why Location is not used. The rest of the path building stays the same. A test should check that the default compensator reads the shipped values for each cable. It should also check that a frame with no file, E5250A in the tests, still raises FailToReadCompensationFileException.